On the exercise scheduler screen, every tap on the days, time-option or recurrence selector adds that same picker to the main layout again. The code comment even says so. Repeated taps can leave the layout in a bad state, with the same view added more than once, and the screen may misbehave or throw. Each picker should be in the layout at most once, however many times the user taps, and the native selection dialog should still open on Android and iOS.

Today each tap handler calls MainLayout.Children.Add with its picker (DaysPicker, TimeOptionPicker, ReccurencePicker) with no check at all. On Android, enabling and focusing are then queued through Device.BeginInvokeOnMainThread. On iOS, the picker is focused only if it is not already focused. The comment over the Android days branch says outright that each tap adds the same picker again. The pickers start hidden and outside the layout, and nothing visible here removes them after use, so a second tap puts an element that already has this parent back into the same children collection. That is probably what breaks layout or triggers an exception in Xamarin.Forms.

The smallest fix is to guard every add with MainLayout.Children.Contains, in both the Android and the iOS branches of each handler. The alternative the code hints at is removing the picker when the dialog closes. That would spread the logic into unfocus handlers and still race with the queued focus calls, so an idempotent add right where it happens is simpler. The queued IsEnabled and Focus calls stay as they are, so the dialog still reopens on later taps. On iOS the existing IsFocused check still decides whether the dialog reopens. I also update the days comment so it no longer describes the duplicate add.

A test should tap each selector several times on each platform. It should assert that MainLayout.Children holds each picker exactly once and that the selection dialog opens each time. It should also check that the early return when IsArrowExcerciseScheduleEnabled is false still adds nothing.